The transfer-mode enum on Server spells its binary member with a redundant prefix, so callers write Server.eTransferMode.ServerXferModeBinary. The enum is being tidied so the member is simply Server.eTransferMode.Binary, and anything that picks a transfer implementation from the mode must keep working under the new name. Nothing about behaviour should change. Binary mode still gets the binary transfer, every other mode still gets the text transfer, and the MVS handling stays as it is. The goal is a cleaner, consistent API that still builds.

In this model class, four transfer methods share the same opening. Each one works out isMVS from whether m_FileSystem equals Server.eFileSystem.MVS. It then builds a GARRETRABinaryTransfer when mode equals Server.eTransferMode.ServerXferModeBinary, and a GARRETRATextTransfer otherwise. Both are passed m_IOMFileService, isMVS, m_TransferProgressEventHandler and m_TransferProgressData. Once the enum member becomes Binary, those four comparisons no longer compile. That is the only thing that forces this file to change.

I could keep the old name as an alias on the enum, a second member with the same value, and leave this file alone. I'd rather not. Duplicate enum values make ToString and switch statements ambiguous, and the point of the rename is to get rid of the prefixed spelling. I also considered pulling the four copies of the binary-or-text choice into one helper. That would be a behavioural refactor mixed into a rename, so I'm limiting this to swapping in the new member name at each of the four comparisons.

The else branch still catches every non-binary mode, so text remains the fallback exactly as before. Elsewhere in the project, every other use of ServerXferModeBinary, and any other prefixed members the enum rename touches, still needs a look. Any place that persists or parses the mode by name, for example through Enum.Parse or saved settings, probably needs checking too, because stored strings would no longer match. A test should pin down, for each of the four methods, that Binary selects the binary transfer and any other mode selects the text transfer, with isMVS following the file system.